The companies capture screen (key 56) cannot be opened from the main program today: its case in SUB_MAIN is still commented out. Its logo screen, reached from the company form's Logo button, does not exist yet either. I want both usable. Opening key 56 with no company key should add a new company. With a key it should edit that company. The logo button should show the stored logo and let a picture be chosen and saved. The company data sits in dbENC102 and the logos in dbCOMPANIA_LOGO, and these screens are the only way to maintain them here.

In SUB_MAIN, key 56 sits behind a 'TODO14 comment like several of its neighbours. Key 57 is already live: it builds its form with Operacion "A" when the key argument is empty and "E" otherwise. I re-enable 56 the same way, passing Arg(3) as CveEmpresa and the login as usuario. For that, NC560011 has to compile and behave, and the Logo button it opens needs NC440011, which is a new form.

NC440011 is small. It takes CveEmpresa, CveSucursal and Operacion, and clears the branch unless Operacion is "S". It loads the current image through CLS_GENERAL.GetLogo, and btnCargar picks a file through an OpenFileDialog. Because a dialog can't be driven from a test, I expose the chosen path as a public Archivo property and let btnCargar only set it. btnGrabar then saves whatever Archivo holds. CLS_GENERAL.InsertLogo deletes the file it uploads, so the form must hand it a copy. Otherwise the user's own image would disappear, which is a nasty surprise for anyone picking a picture from their desktop. btnGrabar starts disabled and probably becomes enabled once Archivo is set.

For the tests I follow the pattern already in CAPTURAS_Pantallas_Tests. Each test clears its own rows first, then runs the form inside Avisos to collect the messages, uses Ctl to reach controls by name, and uses Valor for SQL checks. I use the key "T56" and clear both dbENC102 and dbCOMPANIA_LOGO before starting so reruns stay clean.

The add path should pin down three checks. First, accepting without an RFC shows "Debe capturar : RFC" and writes nothing. Second, after filling txtRfc, txtiva and chkAplicarCC, accepting shows "Registro Actualizado". Third, calling ValidaExiste on the same key shows "Clave de empresa ya Existe.". I then read back the description, RFC, IVA, CC_APLICA and clave_perfil in one concatenated query. The expected string is "EMPRESA DE PRUEBA 56|EPR560101AB1|16|1|999". It includes 999 as clave_perfil, a value the test never sets, which the insert presumably fills in as a default. The test should make that default explicit.

The edit path opens NC560011 with "E" and checks that the RFC and the checkbox load back. It changes txtCalle, accepts, and confirms that txt206 holds the new street. For the logo, I write a tiny 8x4 bitmap to the temp folder, set Archivo, and press btnGrabar. I then reopen NC440011 and assert that picLogo's image is 8 pixels wide, which proves the round trip through dbCOMPANIA_LOGO. The messages should come out as exactly "Registro Actualizado" and "Logo Actualizado" after dropping duplicates.

The last assertion matters most for the copy behaviour: the temp file must still exist after saving. That catches anyone who later passes the original path straight to InsertLogo. The other TODO14 cases, including 58 with NC580011, which also opens this logo form with "S", stay commented for now. The branch path will need its own test when 58 comes back.